The card tutorial (Table_TUTORIAL 6) has no automated test. A test should start from a dungeon clear that raises the level and walk the tutorial to its end. That test needs to enter a dungeon and click through the chapter's quest talk, but the existing helpers for those steps cannot be called outside the dungeon tests.

The dungeon tests class already has EnterDungeon, which clicks the chapter panel's combat button and runs until the state is DungeonState_Running with an avatar and the HUD. It also has TalkThrough, which waits for the TalkWindow's Next button and keeps clicking until the window closes. Both are private statics, so the new card-tutorial test in another test class can't reach them. It already calls OpenChapterMap and OpenChapter on the same class, so those are probably reachable already.

I'll make the two methods internal rather than copy their wait conditions into the new test. A copy would drift whenever the dungeon flow changes. Internal keeps them inside the test assembly and changes nothing about how they behave, so the existing D3 and D10 steps run as before. The new test has to pin down the whole route: the level-up popup closing, each tutorial line and tap in order, the tutorial closing at index 6, and no REQ_BuyShopItem or REQ_CardGrowth reaching the battle server.